The blob storage facade (CreateContainer, SetBlobTier, GetBlobTier and the shared connection handling) is out of step with the reworked Azure storage service layer it calls. That layer now wants an explicit public access level when a container is created and uses its own access-tier type. The helpers for turning the storage account into a DTO and for finding a storage exception have also changed. The facade should work against that layer again while keeping its public signatures and DocStandardBlobTier unchanged for callers. New containers must stay private, and storage failures must still reach callers translated.

Today the facade sends every call through WithAzureStorageConnectionHandling. That method calls storageAccount.ToDtoObject() and catches exceptions through ex.AsAzureStorageOperationException() before passing them to TransformAzureStorageException. CreateContainer passes only the account and the container name. SetBlobTier hands the service a DocStandardBlobTier, and GetBlobTier returns whatever the service gives back. The service contract has probably moved under the Framework.Storage.Microsoft.Azure namespace and now has its own vocabulary. So I bring that namespace in and adapt at this boundary instead of spreading the service's types into the facade's public API.

For CreateContainer I pass AzureBlobPublicAccess.None explicitly. I don't want the access level to depend on some default, and containers should stay private. For the tiers I cast in both directions between DocStandardBlobTier and AzureBlobAccessTier. That is only correct if the two enums share the same underlying values. I still need to check that, and a mapping switch would be the fallback if they differ. The DTO conversion becomes ToDto(). The exception filter calls AzureStorageExceptionExtensions.TryFindStorageException(ex) and keeps the assign-inside-when pattern. When the helper returns null, the filter doesn't match and unrelated exceptions propagate untouched. I still need to confirm the new helper returns null in that case and doesn't throw.

Tests should check that each tier survives a set followed by a get, and that a created container has no public access. A storage failure should still come out through TransformAzureStorageException, and a non-storage exception should pass through unchanged. Callers of the facade should need no changes.